The service provision certificates (サービス提供証明書) do not come out right for the two short-stay services, 短期入所生活介護 and 短期入所療養介護(医療施設等). For an ordinary 介護 user with no 公費 who has seven days of short stay in a month, the certificate should carry the same figures as the matching 明細書. The 生活介護 certificate should show the service name, the admission date, the insurance claim and the user's share. The 療養介護 certificate should show the service name, the claim and the user's share. Offices need these certificates to be correct before they can hand them out.

The fill routines for the 様式第三 layout, 様式第三2 in both the two-公費 module and the three-公費 module, build the workbook path from a hard-coded name, 居宅サービス介護給付費明細書（様式第三複数公費） or its 1 variant. サービス提供証明書3 uses the same cells, but those routines cannot open or save it under its own name. For 短期入所療養介護(医療施設等), I need to check whether the 様式第五 rows ever get unit counts, unit price and claim written for 23-codes. The new 保存2 in 様式第五保存2 has to do that, following the steps of 様式第四保存.保存2, and then add or update the 請求書 row.

I could copy each fill module for the certificate. Instead I give 様式第三2 an optional 帳票名 parameter whose default is the current 明細書 name, so existing callers behave the same and the certificate reuses the same cell logic. The open path and the SaveAs path have to change together, as the comments already warn. The three-公費 variant needs the same parameter, even though these tests only cover zero 公費.

The certificate tests should mirror the 明細書 tests. For 証明短生 with code 211111 × 7, サービス提供証明書3複数公費 should show 271005 across DE18–EG18, 短期生活1 in F26, 43356 as the claim in AD41–AX41 and 4818 as the user share in AI42–AX42. For 証明短病 with 231111 × 7, サービス提供証明書7複数公費 should show 短期療養病院1 in F23, 47450 in AD49–AX49 and 5273 in AI50–AX50. These are the same figures the 明細書 tests expect, so the two documents are checked to agree. Dispose must also delete the 証明短生 and 証明短病 workbooks so later runs start clean.